In the revive screen's rank view, the local variables `temp` and `num` say nothing about what they count or hold, which makes the row-padding logic hard to follow. They should get descriptive names so readers can check the five-row view logic without tracing the loop. Behaviour must stay exactly the same.

The rank view in UIRevive draws rows from `start` up to `k`. `start` is 1 when j is from 0 to 2, otherwise j - 2, so up to three rows above the player are shown. Each drawn row increments `temp`. Afterwards `num` (5) minus `temp` gives `extraRank`, the number of rows padded below the player. The loop for those rows stops at `k + extraRank` and also at `rankList.Count`. The logic works, but `temp` and `num` read as throwaway names. The comments already have to explain them ("making temp 4").

I am renaming them to `shownRows` and `viewRows` and updating the comments that mention them. I am not extracting a constant or changing the loop bounds, because the aim is a pure rename with identical behaviour. `extraRank` keeps its name and keeps being computed from the same two values. The same clean-up is being done in nearby files. A regression check only needs to confirm that the same rows appear, in the same order, for cases like k = 6, j = 5.